The arrow colour combo box's re-entrancy guard is a bool field called `bo`, and nothing about that name says what it protects. Readers of the view can't tell why the selection handler bails out early. It should get a name that says what it means, with behaviour left exactly the same.

SetArrowColorIndex matches the arrow's stroke colour to an index in arrowCombo and stores the arrow in arrowCombo.Tag. Setting that index fires arrowCombo_SelectionChanged, and the handler would then write the brush straight back onto the arrow and set Saved to false. The field `bo` stops this. Each method returns early if it is false, clears it while working, and sets it back to true at the end. The logic is sound, but the name hides the intent. I'm renaming it to arrowComboIdle, because true means nobody is touching the combo right now.

This is only a rename. I'm keeping the comparisons against false, the early returns and the default of true exactly as they are. I'm not switching to a try/finally reset, because that would change behaviour, and this should stay a pure rename. The field is private, so I'll probably only need to check this class for other uses. A test should confirm that choosing a stroke programmatically leaves Saved untouched, and that choosing a colour in the combo recolours the tagged arrow.